When the reports folder holds a JSON file that doesn't parse as a report template, building the report list throws and stops. The reports after it never show up. A bad or stray file should just be left out, and every valid report should still be listed.

In LormeVan.UI.Reports, the loop over the report files reads each file's visibility flag from Configuration_v2. It then calls JsonConvert.DeserializeObject<TemplateReport> directly on the file text and right away sets template.Path to fi.Name. If a file has malformed JSON or content that doesn't fit TemplateReport, the deserializer throws and the whole scan ends. If the file holds only "null" or is empty, the deserializer probably returns null, and setting Path then throws a NullReferenceException.

I'll wrap the read and deserialize in a try/catch. On failure it continues to the next file, and it also continues when the result is null. That way one bad file costs only its own entry. The same pattern goes into the matching scan in the LormeVan namespace so both lists behave alike. A test should put a broken file and a null-content file among valid ones and check that every valid report is still listed.